The custom dialogs misbehave in two ways. On the Prev/Next dialog used for the virtual tour, clicking Next or Prev never reaches the handlers the caller passes in, so the tour cannot react to the user. And a dialog meant to sit beside a control appears in the wrong place. Clicks should be reported, and the dialog should open next to its control.

The Prev/Next factory builds its two buttons with clickHandler set to null, even though it receives yesClickHandler and noClickHandler. The dialog closes with "NEXT" or "PREV", but the caller's callback never runs. Next should use yesClickHandler and Prev should use noClickHandler, the same way the Yes/No dialog wires Yes and No. The comment about the order stays as it is: Next is added before Prev, so Buttons[0] is Next.

In ShowDialog, the code works out nXPosition and nYPosition and assigns them straight to ctl.Location. Two things go wrong. A Form ignores Location unless StartPosition is Manual, so I need to set that first. The values are also probably relative to frm's client area, while a form's Location is in screen coordinates. Converting with frm.PointToScreen is simpler than rebuilding the math from screen positions. For controls nested inside containers, I still need to check how the offsets are computed.

The test should place a host form at a known spot and show the dialog beside a button. It should assert that the dialog's Location equals button.PointToScreen(new Point(button.Width + 20, 0)) and that both buttons are present. It should then click the first button of a Prev/Next dialog and confirm that Next is reported after Yes. The call to ShowDialog without a control still needs a look.